When someone rolls back to an earlier backup, the chosen copy is put in place of the database unchecked. A broken copy can overwrite a working database. The copy should be validated first. A bad copy must leave the database untouched, tell the user the rollback was not done and why, and still reopen the database.

Right now the rollback handler closes the database and calls ВрачБазы.ВосстановитьИзФайла with the copy, the current path and the "до отката" mark. Then it hands the path back to the database chooser window to reopen. Nothing checks the copy first, so a damaged or foreign file would replace a working database. The restore routine is getting a `проверить` option that validates the copy before the swap. The new "restore from copy" button in the chooser window uses it too, so I'll pass `проверить: true` here as well rather than add a separate check in this handler.

A rejected copy probably comes back as InvalidDataException. I catch only that and keep its message, so other failures still surface as they do now. The chooser reopen should happen either way, because the database was closed and is still intact. So inside the branch where the main window is ОкноВыбораБазы, I first show "Откат не сделан" with the reason via Занятость.Сказать, then call Открыть. A test should feed a bad copy and confirm that the original file is unchanged and still opens.